The appearance generators for form widgets (list box, combo box, text box, push button) use member names that say nothing about what they do. The typed view of the owning field is called TestSelection, ConnectDomain, AttachXmlFile or LoadToolbox. The shared helpers that paint the background, draw the border and build the DA string are called CopyCondition, ExitGroup and DisconnectBuilder. In the push button, the stream builder's parameters are rootCaption and generatorHeader. Anyone reading or changing the drawing code has to trace each call to learn what it means. The members should carry descriptive names that match their role. Behaviour and output must stay exactly the same.

In the list box appearance code, a property named TestSelection returns the owning field as a PdfListBoxField. It is null when the field is something else, and the drawing code dereferences it without a check. The drawing routine sets the matrix and calls CopyCondition on the appearance. It then calls ExitGroup with false and keeps the result as four border widths, which it uses to clip. DisconnectBuilder(Font, TextColor) produces the string stored as DA and is written again before the text. The scroll window, the highlight band and the item text all read Items and SelectedIndex through TestSelection. None of these names describe what the code does. CopyCondition paints the background, ExitGroup draws the border and returns insets, and DisconnectBuilder builds the default appearance string.

I will rename the list box property to ListBoxField. The shared helpers become DrawBackground, DrawBorder and BuildDefaultAppearance. Those helpers live in a common base, probably, since every widget calls them unqualified or through this. So the rename has to happen in that definition and at every call site together, otherwise the build breaks. The sibling widgets get the same treatment for consistency. ConnectDomain becomes ComboBoxField, AttachXmlFile becomes TextBoxField and LoadToolbox becomes PushButtonField. In the push button's BuildStream, rootCaption becomes appearance and generatorHeader becomes appearanceState. The comparison with "/D" for the pressed inset reads naturally after that.

I am renaming rather than wrapping the old names in descriptive aliases. Everything involved is internal or private, so there is no public surface to keep compatible. Keeping the old names alongside new ones would leave two vocabularies in the same drawing code. I am also deliberately leaving the logic alone. The list box still dereferences ListBoxField without a null check. The scroll rule is untouched: when displayCount is less than the item count and SelectedIndex is not -1 and is at least displayCount, end becomes SelectedIndex and start is end minus displayCount plus one. The highlight still comes before BT. A pure rename keeps review simple.

Other files still need a look. Any other widget type or helper that calls the three base methods must move too, and so must anything reflecting on these names. A textual search for the old identifiers across the project is the check. The C# compiler will catch any missed call site, because these are member references rather than strings. One thing to watch is that the new parameter name appearance in BuildStream does not shadow a field of the same name in the push button class. If such a field exists, bare references inside the method would now bind to the parameter. In the lines I am touching, every use already meant the parameter, but I will still confirm nothing else in that method relied on a field.

Tests should show that the generated appearance streams are byte-for-byte unchanged. Useful cases are a list box with more items than fit and a selection past the visible rows, a combo box with no selection, a text box with comb cells and auto font size, and a push button in the /D state. Each should also check that the DA string written to the annotation dictionary stays the same.